The list controls use the item base class inconsistently. Some code casts items to a fully qualified core type, and other code casts them to a separate common base. The goal is for every list and group to treat items as one shared item base type. That keeps heights and positions consistent and lets the code compile against a single hierarchy.

In BVItmListBase, GetInitialItemYPosition sums the heights of the items before the given index. The total-height getter sums every item's Height. UpdatePositions sets each item's Y from GetCurrentItemYPosition and then calls Refresh. All three cast intItems entries with the fully qualified CYSANEX.Core.ItemBase. The rest of the hierarchy is moving onto one base: ItemGroup and ListItem now inherit ItemBase instead of CommonItemBase, and the group classes cast their children to ItemBase. Those files already import CYSANEX.Core, and this one probably does as well.

I'll change the three casts here to the short ItemBase name so the file matches the others. I'm not adding another alias or a wrapper type. This is probably a naming change only, provided ItemBase resolves to the same type here. If a local ItemBase exists elsewhere in the project, the short name could bind to it, so I need to check which type the name resolves to in this file. The arithmetic and bounds stay the same. A test should build a list with items of known heights and check the total, each item's starting Y, and the positions after UpdatePositions.